The static field on NotificationSetting is named CancellationToken, but it holds a CancellationTokenSource. Reads like `CancellationToken.Token` are confusing, and the name shadows the framework type. Give it a name that says what it is for, and keep the behaviour exactly the same.

NotificationSetting has a public static CancellationTokenSource field named CancellationToken. The push and email notification pages create a new source in their constructors. In OnDisappearing they cancel it, dispose it and null it out. The push and email setting subclasses pass `CancellationToken.Token` into the DataLayer edit calls, and the base class checks `CancellationToken.IsCancellationRequested` before reverting Enabled. Because the field has the same name as the System.Threading type, every use site reads as if a token were a source. It also makes the type name awkward to reach inside that class.

I'm going with EditSettingsCts because the source exists only to cancel in-flight setting edits. I'm renaming the field rather than wrapping it in a property so the change stays purely mechanical. Every reference in both pages and in the DTO file has to move together. I should also search the project for any other users. Nothing about the lifecycle changes. The field is still shared and static, which probably matters if both pages are alive at once, but that stays out of scope here. The existing behaviour is the thing to keep: a build that compiles, and edits that are cancelled after the page disappears.